CalculateDelivery in the POS delivery form keeps its running totals in variables called num1, num2 and num3. Nothing says which is the total of the highlighted rows, which is the total of the whole list, and which is the count of selected rows. Anyone who touches the checkout button labels or the visibility rule has to trace every use to work this out, and it is easy to mix them up. The method should read clearly while behaving exactly as it does now.

The method loops over dtDelivery's rows. A row counts as selected when its DefaultCellStyle.BackColor is Color.LightBlue. For each selected row, num3 goes up by one and the row's col_delivery_total is added to num1. Every row, selected or not, adds to num2. After the loop, num2 feeds the "Total:" label, num1 feeds the Cash and Bank checkout button captions, and num3 feeds the "Cancel All" caption. The three buttons start hidden and the method returns early unless num1 is greater than zero. The logic is fine. The trouble is that the names hide what each value means.

I will rename num1 to selectedTotal, num2 to listTotal and num3 to selectedCount, and touch nothing else. All three are locals, declared and used only inside this method, so no other code needs to change. I am not pulling the loop out into a helper or swapping it for a query over the rows. That would be a bigger edit than the clarity problem calls for, and it risks subtle changes in how Common.ConvertToDecimal is applied to each cell.

Behaviour has to stay the same. That includes the early return, which is keyed on selectedTotal and not on selectedCount. Selected rows whose totals sum to zero or less therefore still keep the cash, bank and cancel buttons hidden. A test could load a few rows, mark some LightBlue, and check three things: the "Total:" label reflects all rows, the checkout captions reflect only the selected rows, and the cancel caption shows the selected count. It should also confirm the buttons stay hidden when no rows are selected.